The Latin font encodings (StandardEncoding, MacRomanEncoding, WinAnsiEncoding and PDFDocEncoding) each need code tables that map their codes onto the other encodings. They also need a per-code glyph name and Unicode character. These tables are not being filled from the shared LatinEncodings resource. The encoding classes should build their tables from that one resource, so that every encoding agrees about which glyph sits at which code. An unmapped code should come out as a clear "no code", not as a wrong character.

In FontEncoding, the shared base of these encodings, there is nothing today that reads FontResources.LatinEncodings. Several derived classes declare static readonly int arrays (symbolCodes, macRomanCodes, builtInCodes, winAnsiCodes, and StandardVector with its siblings), and these arrays need one consistent source. I will add two protected static helpers to the base class. The first splits the resource into lines and then into space-separated fields. Its first row names the columns: the glyph name, the unicode, and then one column per encoding. The second builds a 256-entry vector from one named encoding to another. Every entry starts at -1. For each glyph row, each of the glyph's codes in the source column maps to the first code listed in the target column.

A shared reader in the base class is better than a hand-written array in each subclass. With one reader, the four encodings cannot drift apart. Each static constructor then only names its own column and the target columns. CharacterClassifier, which is PDFDocEncoding, also uses the rows directly to fill glyphNames and byteToChar. There, codes without a glyph fall back to the Latin-1 character with the same number.

There are some edge cases. A field can list several codes separated by commas, so every source code gets an entry in the vector. A source code below zero is skipped, which probably marks a glyph missing from that encoding. If the target's first code is negative, the vector entry is set to that negative code, since only source codes are checked. Parsing uses the invariant culture. A test should pin down a few known round trips, and that a glyph absent from the target gives -1.